When a parameter scan finishes and something throws while the results are being assembled, the exception is only logged. The caller's async result is never completed, so whoever started the scan waits forever. One example is a change counter whose description can't be read after a communication error. The scan should instead end as failed, so callers see a completed scan with an unsuccessful status.

In ParameterScanner's finish path, the results are built inside a try block, and asyncResult.SetAsCompleted is called near the end of it. The catch only logs "Exception caught in FinishScan()". So any throw before completion leaves the caller hanging. The comment above SetAsCompleted even says so. One way to hit this is when the write handler's ResolveReference throws a StatusException while the scan looks up the change counter for an item. That can happen because the description it reads can't be loaded after a device didn't reply.

Wrapping every possible throw site would not cover the others, so I'm handling it in the catch. There I complete the async result with a ScanDeviceSourceValueResult carrying ConfigurationStatus ScanFailed and an empty result list. The guard on asyncResult.IsCompleted matters because the exception could come after SetAsCompleted, for example from parameterSourceValues.Clear or the logging. Completing twice must not happen. The comment gets updated to match.

For the test, I'm giving the existing CounterResolver an option to throw the StatusException from ResolveReference. The test starts a scan for Items.Pressure, feeds a NoReply through ApplySourceValues, and asserts that the scan is completed and that EndInvoke's status is not successful.